The parameterless ConseguirFiltroAplicado method in the inventory movements report builds its filter summary string in a local variable only to return it on the next line. Tidy it into a direct return so the code reads more cleanly, keeping the report's filter text exactly the same.

Right now ConseguirFiltroAplicado() formats a summary from edtArticulo (falling back to "Todos" when it is empty), dtpInicio, dtpFin and the overload that takes lkeTipoMov. It stores the result in a local named filtro and returns it on the next line. The temporary adds nothing: it is never inspected or changed. So I return the string.Format call directly and drop the variable and the blank line.

This is a pure refactor. The format string, its arguments, the empty-text check and the call to the GridLookUpEdit overload all stay the same, so callers get identical text. I am leaving the overload and the rest of the class alone. There is no behaviour to test beyond what already exists. At most, a check that the summary text for a given set of control values is unchanged would confirm nothing slipped during the edit.